The wildcard context menu for the attachment URL pattern has a separator above the "clear" entry. It currently has a generic designer name, toolStripSeparator3. That name says nothing about which menu it belongs to, so code elsewhere in the control cannot refer to it clearly. It is also easy to confuse with other separators. I want it named to match its sibling menu items, so it can be referenced reliably when the menu's contents change. The menu should look and behave exactly as it does now.

The designer code builds wildcardMenu from the mnuAttachmentUrlPattern items: Word, Excel, Html, a separator, and Clear. Every item follows the mnuAttachmentUrlPattern naming except the separator, which is still called toolStripSeparator3. Its Name is "toolStripSeparator3" and its Size is 203 by 6. This is probably because other code needs to show or hide the separator together with the Clear item or the pattern entries. A field called toolStripSeparator3 would be unclear and fragile at that point.

I am renaming it to mnuAttachmentUrlPatternSeparator wherever it appears. That covers the instantiation, its slot in the wildcardMenu item range, the designer comment, and the Name and Size assignments. Its position between the Html item and Clear stays the same, and so does its size. I am not adding a second separator or rebuilding the menu at runtime. Renaming keeps the designer in control of the layout and keeps everything consistent. The field declaration at the bottom of the designer file also needs the new name, or the build breaks. I also still need to search the project for any other use of toolStripSeparator3 and any resource entries keyed by the old name.

There is little logic to test here. A test or manual check should confirm that wildcardMenu still lists its items in the same order, with the separator between Html and Clear. If other code starts toggling the separator's visibility, it should hide and show along with the items it separates.